Several public names in the drum GUI code are misspelled: the vibration toggle on drum buttons is `VibtareOn`, and nearby code has similar slips ("Voulme", "HitHat", "Rytm"). The misspellings make the code harder to search and read. They should be corrected without changing any behaviour.

The drum button class exposes an auto-property `VibtareOn`. It is set from the Vibrations setting when the button initialises, and `PressButton` checks it before calling `Handheld.Vibrate()`. The only problem is the spelling. `DrumsGUIManager` flips it on every `UIDrumButton` when vibration is toggled, so I rename it to `VibrateOn` in the class and at that call site together. The other misspellings get the same treatment in the same pass: `advancedVoulmeShowed`/`AdvancedVoulmeShowed`, `openHitHat`, and `SetRytmPattern`.

I keep the property an auto-property and add no deprecated alias under the old name. That is only needed if something outside the project binds to it, which is unlikely for a plain bool.

Unity-specific references still need a look. `SetRytmPattern` is public, so inspector UnityEvents or SendMessage strings may target it by name, and those would break silently on rename. A project-wide text search covers both that and remaining uses of `VibtareOn`.

The test is a compile plus a check that toggling vibrations still flips every drum button and that pressing a button vibrates only when the toggle is on.